The two lobby player-list presenters expose the same operations under different names: adding and removing a player-list view, registering weapon-icon image callbacks, and reading the mode-dependent count. The names in this presenter (AddLobbyPlayer, RemoveLobbyPlayer, RegisterImages, GetTimeout) do not match its sibling's, and GetTimeout does not describe what the method returns. Align this presenter's public method names with the sibling's so callers can treat both the same way, with no change in behaviour.

This presenter keeps a list of LobbyPlayerListView items. AddLobbyPlayer ignores a view that is already in the list, so the list has no duplicates. RemoveLobbyPlayer removes a view only if it is present. RegisterImages takes primary and secondary weapon-icon callback dictionaries and stores each callback before its load starts. GetTimeout checks WorldSwitchController.IsRanked() and returns a uint taken from the loaded counters, or zero values before they arrive. The sibling LobbyPlayerListPresenter2 is moving to AddPlayerList, RemovePlayerList, Refresh and GetVersion for the same roles. Keeping different names here would leave callers unable to treat the two presenters alike, and GetTimeout's name is misleading on its own. I rename only and leave every method body as it is.

I considered keeping the old names as forwarding wrappers, but that keeps two names for each operation, which is the confusion I want to remove. Every call site of the four old names has to be updated; the compiler will flag any I miss. The doc comment on the count method stays valid. A test should confirm that AddPlayerList still drops duplicates, that RemovePlayerList does nothing for a view that is not in the list, that Refresh still registers each callback before its load starts, and that GetVersion returns zero values before the counters load and still branches on IsRanked.